The cable drawing code doesn't build because it refers to DirectionEnum.Undefined, and the direction enum now calls its "no direction" value Unset. Other code also calls SpecialComponentGetOverlap and SpecialComponentGetTable as extension methods on a special component, which they aren't yet. The project needs to compile again, and routing and bend-point handling for undirected edges must behave as before.

Today the edge direction override sets mainEdge.OverriddenDirection. It then clears the bend points when the direction is DirectionEnum.Undefined and the list is not empty. When the direction is anything else and the list is empty, it seeds the list with a single Point2.Zero placeholder. Sibling files now compare against DirectionEnum.Unset, as do the side filter and the dimension checks that used None. So the "no direction" member is probably Unset everywhere, and I rename both comparisons here to match without changing the logic. Existing bend points under a forced direction are still kept.

I could add an alias member to the enum instead, but that leaves two names for one meaning and splits the code. Renaming the uses keeps one meaning: Unset means automatic routing. The two special-component getters get a this modifier. The new partial file declares helpers in extension style, for example CpathGetDirectContent, so callers probably expect SpecialComponentGetOverlap and SpecialComponentGetTable to work the same way. Static calls still compile, so nothing else breaks. The class must stay a static non-nested class, and I still need to check that no other extension method on OccCSpecialComponentBase has a clashing name. A test should pin down two cases: setting Unset on an edge with bend points empties the list, and setting Left or Right on an edge with no bend points leaves exactly one Point2.Zero.